The test helper that sends mail into the pickup folder does not make sure SMTP is the chosen mail method. If an earlier test switched the program to MAPI, later mail tests run the wrong path and fail unpredictably. The helper should always select SMTP the way the Options SMTP button does.

MailIntoPickup currently writes a set of program settings to the registry through gp_WritetoReg: sender address, authentication, delivery method, pickup directory and SSL off. It never touches the choice between SMTP and MAPI. That choice probably lives both in the in-memory gs_EmailUsing global and in an "EmailUsing" registry value. A test that ran earlier may leave either of these at MAPI. The mail then would not go through SMTP into the pickup folder, and the results depend on test order.

I want to select SMTP the same way the Options SMTP button does rather than invent a separate mechanism. That means setting gs_EmailUsing to "SMTP" and also writing EmailUsing = SMTP with the other keys. Doing both keeps the global and the stored setting in step, whichever one the send code reads. I still need to check that the Options button really sets both, and with that exact "SMTP" string. A useful test runs a MAPI-selecting test first, then calls this helper and checks that a message lands in Pickup.